Saving a therapy device's serial, model and firmware to the current patient's download fails when the caller passes stored therapy data: the save throws "not supported" instead of recording the device. Callers that include stored data should still get the device saved, with the stored data simply not kept.

Today Save checks storedData first and throws NotImplementedException whenever it is non-null. Only after that does it build a DownloadInteraction from the current patient guid and CurrentIdentifier.InteractionGuid, load it, and copy the serial number and the rest of the device fields from ptd. So any caller that hands over stored data gets nothing saved, even though this edition never needed that data. The better behaviour is to drop the guard and quietly ignore storedData and storedDataType, the same way existingInteractionId is already ignored. Throwing a different exception or logging would still break those callers.

With the guard gone, nothing in the file uses System, so that using can go. The summary comment should say the stored data is not kept rather than that it throws. A test should call Save with a non-null storedData and check that it does not throw and that the device fields land on the download. It should also check that a null storedData behaves the same as before.